The project screen has no way to set up recurring billing for a project. Recurring schedules can be reached only for individual invoices. Users want to open, from the project they are viewing, the recurring schedules kept against that project, so that periodic billing on a project can be managed from the project itself.

The project screen's toolbar handler dispatches keys such as kClone, Export and kMemo, but nothing opens recurring schedules. The schedule screen is being widened so that an empty TransactionID lists schedules by ProjectID. Processing a due project schedule opens the manual invoice on that project. So the project screen needs a kRecurring case that opens frmRecurringSchedule with Guid.Empty, the project's ID, a recur option of 1, a zero amount, and a title built from gs_Project_CusLabels(0) plus the ID. This matches how the retainer and manual-invoice screens open it through frmMain.DefInstance.fp_AssignParent.

The schedule is keyed on ProjectID, so I must not open it for nothing or for unsaved data. If fo_Data.Table has no rows, I exit. If fo_Data has pending changes and Save(gridProjectInfo) fails, I also exit. I read the ID from Rows(0) rather than from any grid selection. The toolbar key also needs a button wired up, which still needs a look. A test should check three things: a saved project opens its schedules, an empty project does nothing, and a failed save stops the form from opening.